The summary comment on OnSendAfter says the saved item is handed to Propagation3. That does not match what the handler actually does, which is roll the progress up through Propagation2. Maintainers reading the comment get a wrong picture of how progress spreads, so the description should match the real behaviour.

OnSendAfter's documentation describes the handler correctly up to its last step. It runs only for RTP_CONTINUE responses. Each linked document adds 0.25 of its link weight when the working node is named "Start". The total goes to CN_PROGRESS and the item is saved. The comment then says Propagation3 is called, but the roll-up path in the body goes through Propagation2. Someone tracing why a parent's progress changed after a send would follow the comment to the wrong routine and misjudge which ancestors get updated and how.

I want the comment to describe the body, not the other way round, so I'm only correcting the final clause of the summary. The rest of the description already matches and stays as it is. Before editing, I'll re-read the body to confirm it reaches Propagation2 and not Propagation3. I also want to check whether other handlers' comments name the propagation routines loosely in the same way. Nothing executable changes, so there is no behaviour for a test to pin down.